On the change order approval signature screen, if a client signs, clears the pad, and the page appears again, Approve must not be offered. An empty pad must never allow approval, and the change order must stay awaiting approval. This path is untested today, and a regression here could let an unsigned change order through.

The existing phone tests walk a client through approving change order 801. They open the Pantry shelving project, tap Approve, confirm the PDF, tap Next and sign the pad, after which a toolbar Approve item appears. Nothing covers clearing the pad and then having the page appear again. That path matters because the page's AppearingCommand probably re-evaluates which toolbar items to show. If it relies on stale "has signature" state, Approve could come back for an empty pad.

The only code change is a new test in ChangeOrderPhoneTests. It signs, taps Clear, then calls AppearingCommand directly on the current ChangeOrderApprovalSignaturePage to simulate re-appearing without navigating away. The test pins down two things. The rendered output from Until must not match a toolbar Approve entry. The service must still report the change order's status as Submitted. Checking the status guards against an approval having slipped through, not just against a hidden button. Before trusting this as a regression guard, I still need to look at whether the page itself needs a fix.